The data-contract classes in CvEntitiesDataContract write their field dispatch as `switch ((fieldId % 10))`, with a redundant second pair of parentheses. This shows up across getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise, break with normal C# style, and can trip style analyzers. Tidy every one of these switches to the plain form across the whole set of entity classes. Behaviour must not change at all.

Today each dispatch method buckets fieldId by its last digit with `switch ((fieldId % 10))`. The case bodies then compare against exact ids such as 2385990 or 3552281. The inner parentheses do nothing, because a switch statement already wraps its governing expression in parentheses. The doubled form is purely cosmetic clutter. It repeats in every class, some with braces on the same line and some on the next.

I will drop only the redundant pair and write `switch (fieldId % 10)`. I'm leaving the other style quirks alone, such as `if ((fieldId == 2385990))` and `((int)(fieldValue))`. Cleaning those up too would be tempting, but it would widen the change and make review harder. The goal here is one narrow, mechanical rewrite that is obviously behaviour-preserving. The % operator binds the same way with or without the outer parentheses, and a negative fieldId still yields the same remainder, so negative ids still take exactly the same path as before. The comment about new fields needing to go under the case for their last digit stays accurate.

The same pattern sits in many sibling entity files in this namespace, including ContainerEntity and others. Those need the identical edit so the codebase is consistent. I will also grep the project for any remaining `((fieldId % 10))` or `((fieldId%10))` spellings. No new tests are strictly needed. Still, existing round-trip tests over getFieldValue, setFieldValue and getFieldDef should keep passing, and a test for an unknown id ending in 4, 8 or 9 should still report false or null.